In the retail demo, tapping the screensaver before its video has actually started sometimes opens a second page. This happens when the console's board is connected over USB, because its traffic keeps the host from waiting out the screensaver's one-second start. Besides the NorraNex marketing page, the older RetailDemoModeMarketingView is started too. An early touch should open the marketing page alone, as a later touch does, and the demo job test should cover this timing.

In the screensaver view model, the dismiss branch stops the viewer player with VideoPlayer.Stop(PlayerType.Viewer) and then calls DoClose(). Elsewhere there is an isNavigatingAway flag, and this branch does not set it. My guess is that stopping a video that has not started yet raises a stopped or ended event. The handler for that event checks isNavigatingAway and, because the flag is still false, treats it as the video finishing and opens RetailDemoModeMarketingView. The tap's own navigation opens the marketing page, so two pages come up. I still need to confirm that the player callback path really reads this flag.

The smallest fix is to set isNavigatingAway = true before VideoPlayer.Stop runs. Any callback fired from that stop then sees that we are already leaving. One option would be to reorder the code so DoClose comes before Stop, but that could leave the player running against a closed view. Another would be to guard the callback on whether playback has started, but that covers only this one timing. The flag already expresses the intent, so setting it handles both an early and a late touch.

For the test, I add a run to DemoTests with a TreadmillBoard started and passed as --usb-console, which reproduces the timing. It enables the NorraNex demo, waits for RetailDemoModeVideoView to resume, and taps at once. It then waits for RetailDemoMode2MarketingView and asserts that the output has no "host: start ...RetailDemoModeMarketingView" line and no crash. The class summary needs a sentence describing this case.